Every test in the race and menu suites carries a "JobNN_" prefix, such as Job10_RaceSetUp_PlacesTheLevelAndTheCars or Job01_Launch_FirstLaunchMakesTheSaveAndShowsTheMainMenu. The numbers say nothing about the behaviour under test. They read like an order of work, and they clutter test output and failure reports. Each test should be named by its feature and expected behaviour alone, so the runner's report reads as a description of the game. The test bodies and what they check must not change.

Right now every [Fact] method in RaceTests is named Job10 through Job22 followed by the area and the expected behaviour, for example Job14_ProgressAndRank_FollowTheCarRoundTheTrack or Job22_CarManager_LoadsTheAssetOnceAndKeepsIt. MenuTests does the same with Job01 through Job09. The rest of each name already describes the test well. The prefix only adds a sequence number that means nothing to someone reading a failure list, and it ties each name to a position in a list rather than to the feature.

The problem is naming only, not behaviour. xUnit does not run tests in name order by default, so the numbers probably do not control execution order. Still, I should check that no custom test orderer or collection setup in the project sorts on these names before I drop them. If something does rely on them, removing the prefix could change the order. That matters because these tests share global state through Play.Launch, Play.Race, G and PlayerPrefs.

I could keep a shorter prefix or group the tests by nesting classes. But the class names RaceTests and MenuTests already give the grouping, and the Area_Behaviour pattern is already in every name. So I will strip the "JobNN_" part and leave the remainder exactly as it is. That keeps the change mechanical and easy to review, and it means no new naming convention to argue about. I will not touch the method bodies, the [Fact] attributes or the helper calls.

Both files need the change together so the convention stays the same across the suite: the nine menu tests and the thirteen race tests. Before renaming I need to confirm that no two names clash once the prefix is gone. Within RaceTests and within MenuTests the remaining parts are all distinct, so no two methods in the same class will end up with the same name. Anything outside the code that refers to these tests by name also needs a look, such as CI filters, scripts using --filter, or documentation that points at a "JobNN" test. Those references would silently match nothing after the rename.

No new test is needed, because the change alters no logic. The check is that the suite still finds the same twenty-two tests, with the same pass and fail results as before, now listed under the shorter names. It is also worth checking that a filter on a feature word, such as Pause or Buying, still picks out the intended test. That shows the names on their own are enough to find a test.